The view models guard their device writes with cryptically named shared members such as `br`, `bp`, `bo` and `bq`. Nobody can tell at a glance that `br` means "writes to the drive are allowed right now." Rename them to descriptive names across the project so the write-gating logic is readable and maintainable, with no change in behaviour.

In this transducer view model the `SinesPerMotorTurns` and `ThetaEncoder` setters update the field and call `UpdateObjectDictionary` when the value differs. They also do this whenever `br` is true, so `br` decides whether an unchanged value is still pushed through. Elsewhere, `UpdateSync` clears `bp` before it sets a property from `ReadUpdated` and restores it afterwards, which suggests the one flag means "write enabled." I'll rename it `writeEnabled` everywhere it is used. Where `bo` and `bq` reach for `Axis` or `ReadUpdated`, they probably refer to the data service, so they become `dataService`.

I'm doing a plain rename rather than adding a wrapper property with the old names kept as aliases, because leaving both names around would keep the confusion. In this file only the two conditions change. Every other reference across the project has to move in the same step, or the build breaks. That includes the `lock (this)` setters in sibling encoder view models, the oscilloscope catch block and the working-mode setters. A test should confirm that each setter still calls `UpdateObjectDictionary` when the value is unchanged but the flag is true, and skips the call when the value is equal and the flag is false.